Animation-driven sound effects in the FMOD SFX pool are sometimes missed when a looping animation wraps from near the end back to the start within a single frame. A trigger near the end or start of the clip doesn't fire on that loop. Every trigger should fire exactly once per loop, including across the wrap.

Right now the pool keeps a previous normalized time per transform, keyed by instance ID, defaulting to 1.0. For each trigger index divided by totalFrames, it fires only when previous is below the trigger and current is at or above it. When the loop wraps, current drops below previous. That test then fails for every trigger. Triggers between the old previous and 1.0, and between 0 and the new current, are skipped for that loop.

I want to detect the wrap explicitly. The condition is current below previous, with previous below 1.0. Requiring previous below 1.0 keeps the initial default from counting as a wrap. On a wrap, a trigger fires if it lies after previous or at or before current, which covers both ends. Otherwise the normal crossing check stays unchanged. A test should step time from about 0.95 to 0.05 and confirm that triggers near both ends each fire once. It should also check that the first frame after the default 1.0 fires no triggers.